The coin-burst coroutine on the farm button panel is hard to read. Its parameter, the spot where coins should appear, is called `transform`, which shadows the panel's own `transform`. As a result, `transform.position` and `this.transform` sit side by side and mean different objects. The per-coin variable also uses a `g_` prefix, unlike the matching daily-quest effect. Please make the names say what they hold, matching the other coin effect, so that nobody mixes up the origin with the panel. Behaviour must not change.

`CoinEffect` takes a `Transform` named `transform`. Inside a `Panel`, which is a Unity component, that name hides the inherited `transform` property. The loop parents each coin with `this.transform` and places it with `transform.position`, where the first is the panel and the second is the plant passed in. That works today, but only because of the explicit `this`. A later edit that drops `this` or adds a bare `transform` would silently pick the wrong object. I'll rename the parameter to `origin`. The quest mediator's `CoinEffect` gets the same rename, and I'll rename `g_coin` to `coin` to match the variable name that method already uses.

The main risk in this rename is the compiler staying quiet. After the change, any bare `transform` left in the method binds to the panel instead of failing. So I have to read the rest of the coroutine, including the fly-to-counter part after the spawn loop, and make sure no `transform` there was meant to be the origin. The foreach below already declares its own `coin`. The spawn-loop `coin` lives in the for-body, a sibling scope rather than an enclosing one, so the two names don't clash. Callers need a quick check too: a call that uses the named argument `transform:` would stop compiling.

Nothing else should move. Coin count, prefab path, scale, the ease, the scatter range and the 0.01 s stagger all stay as they are. A test or manual check should confirm that the coins still spawn at the tapped plant's position and not at the panel's, then scatter and fly to the counter as before.